The Android platform test only checks that the start screen appears and that the one expected error about the missing public key is logged. Nothing checks the debug console's Android entries: SIM, network, phone and last-known-location country codes, and the install referrer and GA referrer. The test should open the console on Android and confirm that each entry reports "nothing known" on a bare device without adding any new errors.

Right now the Android test in PlatformTests starts the host, runs for a second, asserts StartScreen is active, and checks that Engine.errors holds exactly the "[ERROR] Null or empty android public key!" message. The debug console's Android-specific entries are never run, so a crash or a wrong value in how they ask the device could go unnoticed. To reach them the console has to be opened. Its show gesture is probably a sequence of taps on screen quadrants, so I send a fixed sequence of taps, 0, 1, 3, 1, 0, 2, 3, 2, 3, mapped to quarter-width and quarter-height positions, with a step after each one. In start I also give DConsole.instance.onShow a fresh OnShow so the console has a clean hook in every test. Whether that is enough to reset state between runs still needs a look.

Then, for each named entry, I find the object on screen by name, click it, and read its Text. The expectation is "None" for every entry except the location one. That entry returns a future, so its text comes out as "Future.Completed(Right(None))", and I pin that exact text. At the end Assert.Single(Engine.errors) makes sure clicking the entries added nothing beyond the public-key error. I need Select and First, so the System.Linq import probably has to be in place.